When I add persons to a category with the add-by-condition query (for example PersonCode = P004) and then run the same add again, the person should not be added a second time. The second add should report 新增0人, the 人数 count should stay where the first add left it, and the person's stored account should still be right when the list is saved.

The add flow on the employee list probably takes every person that matches the query conditions and appends them to the category. It does not check who is already there, so a repeated add would duplicate rows, inflate LblCount, and could clash on save. The fix belongs where the matches are merged in. Persons already in the category should be skipped, and only the truly new ones counted for the 新增N人 message. I could dedupe only when saving, but then the grid, the count and the message would all be wrong until then. So I filter at the point of adding.

The test logs in as 001 and opens the employee list. It runs the PM_SortEmpAddQc dialog twice with PersonCode P004, which it reaches through the AddButton toolbar button. It then asserts that the count reads 人数:4 and that the messages are 新增1人 then 新增0人. After saving, it checks that P004's Accounts is stored as 4367420004. That last check makes sure a skipped duplicate does not overwrite or blank the existing record.